Picking a probe from the right-click menu on a channel's TX or RX connector image does not work properly. The menu pops up offset from the click point. The choice always lands on the RX probe, even when the menu was opened from the TX image. The picture also does not refresh. Right-clicking either image should open the menu under the cursor, assign the chosen probe to that side, and update that image.

Today both mouse-click handlers call ProbeContextMenuStrip.Show(this, e.Location). The trouble is that e.Location is in the picture box's coordinates, not the control's, so the menu is off by the picture box's own position. OnMenuItemClick writes straight into m_probeRX whichever image was clicked. It skips the ProbeRX setter, so the image never refreshes and TX can never be chosen. If I show the menu relative to RXImage or TXImage, the offset goes away. It also means ProbeContextMenuStrip.SourceControl tells me which image opened the menu. I can branch on that in OnMenuItemClick and assign through the ProbeTX or ProbeRX property, since the setters probably redraw the image. Adding a separate field to remember the side would just duplicate what SourceControl already holds.

The sibling channel control has the same problem: it sets a lone m_probe and calls Show(this, …). It needs the same fix. Once one side can be set and the other left unset, ProbeTX or ProbeRX may be null when ProbeChanged fires. The board controls read .Id directly, so they need to fall back to -1 when the probe is null. A test should open the menu from TXImage and check that ProbeTX changes while ProbeRX does not, then do the reverse. It should also raise ProbeChanged with one side null and check that it does not throw.